The test sources label their summaries and comments with short job codes such as J29 and J30, and with others like J16, J25 and J31 elsewhere. These codes mean nothing to someone reading the tests without the list they came from. The codes should come out of the test comments across the suite. What stays is the menu path or screen each test exercises, so a reader can see what is covered from the comment alone. Test behaviour must not change.

In the pavement financial test file, the summary over the valuation tests opens with "J29 pavement financial valuation". Three inline comments also open with codes: "J30, PMS > Financial > Inventory", "J29, PMS > Financial > Financial Analysis" and "J29 and J30, PMS > Financial" over the loop that opens each dashboard and its archive. The code gives nothing the menu path after it doesn't already say. It also ties the comment to a numbering a future reader probably won't have.

I'll drop the code and keep the rest of each comment. Where the code starts a sentence, as in "J29 pavement financial valuation", I'll capitalise the next word so the summary still reads as "Pavement financial valuation: ...". Where the code is followed by a comma and a menu path, I'll remove the code and the comma so the comment begins with "PMS > ...". I considered spelling each job out in words instead, but the menu paths and form names already describe the scope better than a job title would. Other files have comments that are built around the code, such as "the jobs in the build run" or "the report prompts of J25 (...) and J29 (...)". Those need their sentence reworded rather than just trimmed.

Only comments and XML doc text change here, so no test behaviour, fixture or assertion moves. The same clean-up applies across the other test files that carry these codes: dashboard browser, dashboard, subnetwork, works programme, section data entry, customisation, reports, report prompts, predictions, grid, lookup tables, procedures, mapping and settings. I'll search the test project for any remaining "J" plus two digits afterwards to make sure none are left. No new test is needed. The existing tests should still build and pass unchanged.